The run-flow test helpers in RunTests (start a run from the menu, step frames until a condition holds, advance the runner to a given z, get the runner's transform) are private. Other test classes in the same test assembly cannot reuse them. They would have to copy the boot-and-play setup, and the copies would drift apart.

RunTests holds four private static helpers. StartRun boots a returning player, clicks "startGameBtnGO", and waits up to 200 frames for isCanTouch. RunUntil steps frames until a predicate holds or the frame cap is hit. RunTo drives the runner to a z position within 3000 frames and closes the ad-skill offer when it appears. Runner returns PlayerController.Instance's transform. Because they are private, any new test file covering gameplay past the menu would need its own copy of this sequence, including the ad-offer handling.

The narrowest fix is to make them internal. They become shared across the test assembly without becoming public API, and their behaviour stays exactly the same. Pulling them into a separate helper class is cleaner, but it is a bigger move and not needed yet. The existing tests keep calling them unchanged. New tests that call them are a separate step, and those tests, not this change, would show whether the helpers work when called from another class.